When cookies are copied into the CEF browser's global cookie store, session cookies that have no expiry come out with a bogus expiry date. They stop behaving as session cookies and may be treated as already expired. Copied session cookies should stay session cookies.

Both copy paths build a CefSharp cookie from a .NET cookie by setting Domain, copying Name and Value and forcing Path to "/". The first path loops over cookies and uses cookie.Domain. The second uses myUri.Host as the domain. Each path assigns cookie.Expires straight to cef_cookie.Expires. A .NET session cookie reports Expires as DateTime.MinValue rather than having no value. CEF takes that as a real date far in the past, so the cookie likely gets discarded or treated as expired instead of living for the browser session.

CEF's Expires is nullable, and null means a session cookie. So in both places I map DateTime.MinValue to null and pass any other date through unchanged. Checking Discard or Expired would be less direct, because MinValue is exactly the sentinel that breaks CEF. A test should cover three things: a cookie with a default Expires arrives in CEF with a null Expires, a dated cookie keeps its date, and this holds for both copy paths.